Two problems in the Lighter exchange code. Paging backwards through funding history overlaps pages instead of moving strictly past the oldest entry already fetched, so records can repeat and the walk may stall. And a candle subscription object that was already subscribed once cannot be subscribed or unsubscribed again. Both flows should work reliably across pages and on repeated calls.

The funding loop takes the first entry's timestamp as the new end and sets `end_timestamp` to that value plus one. If the API treats the end bound as inclusive, as seems likely, the next request covers that same entry again, so pages overlap and duplicates come back. In the worst case the same page is returned over and over. Setting the end to the timestamp minus one moves the window strictly past what has been fetched. The stop condition, `endTimeStamp <= startTimeStamp`, stays as it is.

In `SubscribeToCandles`, a successful lookup changes the caller's `SymbolExchange` into the market index, because `ProcessCandleMessage` builds its key from that index. A second call with the same object, such as an unsubscribe or resubscribe, then misses `LighterMarketsBySymbol`. Rather than stop the change, which the message lookup depends on, I accept either form. If the symbol lookup fails, I parse the value as a long and map it back through `LighterMarketIdToSymbolExchange` to find the market. Tests should check that pages do not overlap, and that a subscribe followed by an unsubscribe on the same subscription object reaches the market both times.